Several views hardcode the same icon glyph escapes for share and delete, and the auto-backup file name is repeated as a literal. A few locals also have cryptic names like `not`, `nots`, `Cancel` and `loadDataTemplate`. Centralise the repeated values and use clear names, with no change in behaviour.

In PhotoAudioViewer the constructor builds a DataTemplate called `loadDataTemplate`. It is really the item template for the image strip: each item is an image plus share and delete icon buttons, and those buttons use the raw escapes "\uE80D" and "\uE872". The same two escapes are repeated in the backup list and in another view's delete label. Any glyph change would mean hunting through every view. I'll reference shared `IconLabels.Share` and `IconLabels.Delete` values from SafeNotes.Helpers instead, and rename the field to `imageTemplate`. BuildExpander, which hands the template to ImageLayout, has to follow the rename.

The glyphs used only once ("\uE2C3", "\uF05C") stay inline for now. Alongside this I'm giving `Cancel`, `not`, `nots` and `noteTags` names that match their roles, and using `BackupHelper.AutoBackupFileName` for "AutoBackup.snb". I still need to check that the helper value matches that literal exactly. Nothing should change at runtime. A test should confirm the share and delete icons render the same glyphs, and that the auto-backup sync label still appears.